Recipe screens such as the notebook on the wall screen, the menu builder before a new day, the tablet and the sandbox recipe screen need more from the recipes manager than it gives them today. The manager keeps lists of known and locked recipes and can start a prepared order. It cannot look up recipe templates from the game's current content. It cannot start an order with a chosen wait time. Players also have no way to spend cooking points to unlock a locked recipe or to upgrade a known one into its better version. Without these, the buy and upgrade buttons and the menu builder have nothing to act on.

Today RecipesManager holds knownRecipes, lockedRecipes, pinnedRecipeTemplates and currentRecipes. It can start a given order, and elsewhere it starts a random known recipe's CreateOrder() on a timer. It has no notion of the full recipe catalogue, so the UI cannot look up a recipe by ID, and an upgraded recipe's target has nowhere to come from. I add GetRecipes, which asks Game.Configurations.Common.Recipes for the recipes of GameManager.Me.CurrentContentIDs, and GetRecipeTemplate(id), which searches that list. I could have searched knownRecipes plus lockedRecipes instead. That fails for upgrades, because an upgrade template such as recipe 6 in the test scene sits in neither list. The configuration is the real source.

For buying, a recipe must be in lockedRecipes and CanBeUnlocked() must hold. I probably rely on that method to include the affordability check. I then subtract Price from PlayerStats.Me.cookingPoints and move the recipe to knownRecipes. Upgrading needs the recipe to be known and IsUpgradable(). The template from UpgradeID must exist and be unlockable. The upgrade's price is charged, not the base recipe's. The base recipe leaves knownRecipes and goes into a new upgradedRecipes list, so the UI can still show the base next to its upgrade. Both methods return false instead of throwing, because the buttons call them directly and the tests call Buy on every card.

The StartRecipe overload with a time and a newOrder flag serves the tablet and sandbox. A negative time keeps the recipe's own wait. Otherwise currentTime is set to EstimatedTime minus the given seconds, so the order shows that many seconds remaining. The new overload hands off to the existing StartRecipe(order). When newOrder is false the passed recipe itself is started, so callers must pass an order, not a template.

Tests should cover several cases. With 300 points, buying every locked card should give five known recipes. Buying an already known recipe, or one the player cannot afford, should change nothing. An upgrade should swap recipe 1 for recipe 6 and charge 30. GetRecipeTemplate should return null for an unknown ID, and UpgradeRecipe should then refuse.